When I link a singer to the selected song, or remove a singer, while there are unsaved edits, the save prompt appears first. After I answer it, the operation does not always respect what I chose: the "change database" checkbox choice can be lost, and the song name used may not match the saved list. The checkbox choice I made before the prompt should be honoured, and the singer should attach to the right song.

In the add-singer handler, the song name is read from the selected lstSongs item before QuestionToSaveBeforeAddDeleteSong runs. chkDBChangeSong is checked only after that call. The remove-singer handler also checks the checkbox after the prompt. The save path probably reloads the form's controls. That can reset chkDBChangeSong, so the user's intent to add or delete the singer in the database is silently dropped. It can also change the selected song's text, so a name read before saving may not match the song that App.Canzoni.Search later looks up in the saved data.

My fix is to read the checkbox into a local (NuovoCantante, DaEliminare) before the prompt and branch on that local. The song name goes the other way: I read it after the prompt, so it reflects the saved state. I also pass SingerName, not cmbSinger.Text, to IfNotPresentAdd. Then the singer added is the same one captured before the prompt and later searched for.

One case still needs a look: if saving clears the list selection, the cast of lstSongs.SelectedItem would yield null and reading its Content would fail. I should confirm what QuestionToSaveBeforeAddDeleteSong does to the selection. A test should make an unsaved edit, tick the checkbox, add a singer and accept saving, then confirm the singer exists and is linked to the intended song. A similar test should cover deletion.